When the Bitget spot provider loads klines and every retry for a page fails (for example while the provider is banned), the loader keeps retrying that same page forever, until the range ends or the token is cancelled. It should stop and return the candles it has gathered so far. Separately, the per-symbol cache of whether day klines have an open state is read and written from concurrent callers without protection. Access to it needs to be made thread-consistent.

In the kline loading loop, each page gets several attempts with a growing `Task.Delay(100 * attempt)` between them. If `entries` is still null after all attempts, the code skips the block that advances `klineIntervalEnd`. The outer while loop then requests the identical page again. The existing comment even calls this intended. In practice a ban or persistent failure turns into an endless retry loop that only cancellation ends. I'm adding an `else break` so a null result ends loading, and the method falls through to return `KlineData` with whatever `klines` holds. I'm updating the comment to match. The empty-array case and the normal advance-and-invoke path stay as they are. A test should make the fetch fail every time. It should check that the call returns, without cancellation, with the candles from earlier successful pages and no others.

For `_dayKlinesHasOpenState`, the fast-path `TryGetValue` runs outside the semaphore, while the write happens inside it. That means a reader can hit the dictionary during a write. The semaphore only serializes probers, so it doesn't cover this. I'm using `lock` on the dictionary for both the read and the write rather than switching to a concurrent collection. That keeps the field's type and any other users unchanged, though other accesses to the field elsewhere probably need the same lock and still need a look. The double-checked read inside the semaphore, if it touches the dictionary, should also take the lock.